The COM wrapper classes MigBaseClass, MigOpsV1Class and MigOpsV2Class each claim to implement their event interface (__MigBase_Event, __MigOpsV1_Event, __MigOpsV2_Event), but they declare none of its events. That leaves the interop library incomplete. Callers cannot subscribe to progress or error notifications from a migration base or operations object through the class or its coclass interface. Every class should expose the events its source interface defines, under the interface's names, so that handlers can be attached and detached the same way as on the Migrate class.

Each of the three classes lists an event interface among its bases. The class bodies carry only InternalCall extern methods with DispIds, and the doc comment says each DispId must match the type library. No event members exist anywhere in these classes. So the promise made by __MigBase_Event (evMigProgressBase, evMigErrorBase) and by __MigOpsV1_Event and __MigOpsV2_Event (evMigProgress, evMigError) is not met on the concrete classes. The Migrate class gets the same treatment for its three events.

The fix I want keeps to the file's own pattern. I'll declare each event as a virtual extern event with the same handler delegate type the event interface names. I won't write add and remove accessors by hand. The interfaces already carry ComEventInterface, which points at the matching __X_EventProvider. The runtime is probably what routes a subscription to that provider, which advises a sink helper on the object's connection point. Writing managed accessors here would duplicate that work and split the bookkeeping across two places.

I'm also adding four placeholder methods: _VtblGap8_10 and _VtblGap21_1 on MigBaseClass, _VtblGap8_1 on MigOpsV1Class and _VtblGap18_1 on MigOpsV2Class. I don't fully understand their names. My reading is that they keep the declared member layout lined up with the interfaces, so the existing DispId methods stay where they are. They have no DispId and nothing should call them.

Other pieces have to line up too. The coclass interfaces and event interfaces need to exist, and the shared EventProvider base with its per-interface providers must be in place. The sink helpers' m_dwCookie field also has to be reachable by reference from the provider. Removing a handler that was never added should do nothing, and disposing a provider should unadvise every remaining sink. A test should check that the library builds with these classes implementing their event interfaces. It should also check that each event's name and delegate type match the interface, and that adding then removing a handler leaves no sink advised. Removing twice should not throw.